When the pet is in a crawl, for example when it moves under a low ceiling, its body never actually takes the crawl pose. It only crouches, and the hips stay nearly upright. The crawl weight should follow the crawling state and blend in smoothly, the way the other pose weights do, so that a crawling pet visibly pitches forward onto all fours.

In the per-frame weight update, _walk, _run, _crouch, _deep, _air and _fall are each eased toward a target with Dmp. _crawl is the exception: it is hard-set to 0 every frame. Crawling still feeds _crouch and _deep through m.Crawling, but whatever pose reads _crawl never receives any weight. That is why a crawling pet looks like a low crouch. The fix is to damp _crawl toward 1 while m.Crawling holds and toward 0 otherwise, at rate 8 like _crouch. Snapping it to 1 would avoid the damping, but it would pop the pose when the pet drops into a crawl, and none of the neighbouring weights work that way.

While I'm in here, the variable named dance is misleading. The Point gesture carries the cower, which pulls into a partial crouch at 0.55 of GestW, so I'm renaming it cower and adding a comment. Its behaviour stays the same. A test should put a low ceiling over the pet, step for a while, and assert that the hips' local rotation has turned well past the standing pose, more than 40 degrees.